The About, Help and Update dialogs opened from the menu are never released after the user closes them. Each time one is opened, another hidden window and its resources stay alive until the app exits. Closing a modal menu dialog should fully free it.

Right now the handlers for About, Call Help and the update check each create a new AboutForm, HelpForm or UpdateForm and call ShowDialog. Then they return. A form shown modally is not disposed when it closes; it is only hidden. So the window handle, its controls and any event hookups live on until the garbage collector finalizes them. With repeated use they pile up, and an UpdateForm with a worker behind it is the worst case. The simplest fix is to call Dispose right after ShowDialog returns, since the dialog result is never read. A using block would also work and would cover an exception thrown from ShowDialog. Still, a direct Dispose call after ShowDialog keeps each handler a three-line statement, and that matches how these handlers read today.

The same pattern repeats in the other menu forms across the project, including the ActivationForm handlers and the converter launchers. Those all need the same treatment so no caller leaks. Closing UpdateForm can abort its background check. That abort should not show an error or leave failure flags set, and this probably needs handling in the update form itself. A test should open and close each dialog several times. It should confirm the form reports IsDisposed afterwards and that no error code appears when the update dialog is closed mid-check.